Looking up a coupon's state by its code answers "未找到指定券号!" for a coupon that exists but has not been issued to any member yet. Such a coupon should be found and reported with its real state, "未发放", so that callers can tell unissued coupons from codes that do not exist.

The query behind next.ticket.get.state reads vip_ticketsub and joins vip_ticktype, vip_user, b_depot and u_retail. Depot and retail are already LEFT JOINs, but vip_user is an INNER JOIN on A.vipuser_id = C.id. A coupon that has not been handed out has no vipuser_id, or one that matches no user, so the inner join drops the row. The endpoint then sees no match and reports the code as not found. Making vip_user a LEFT JOIN keeps the coupon row. Its member columns come back NULL, which is correct for an unissued coupon.

The vip_ticktype join stays inner. A coupon always has a type, and the getsure description probably relies on it. I still need to check that whatever reads the member fields copes with NULLs. The test should insert a ticketsub with states 0 and no vipuser_id, then assert that getsure_desc is "未发放". The existing "已使用" case and the not-found case should keep passing.